Issue 56 item 1: a project opened from the offline testing panel seems to come up with a popup already over it. Clicks at the middle of the screen should reach the scene's pointer receiver and clicks on Login should reach Login. Otherwise the project cannot be used for testing.

Right now the note telling PlaceholderFill to leave ViewToggle<PopupContent>'s "Instance" unset sits in the setup that places the project menu's windows around the location map. So it probably only covers that menu. In the project scene, the toggle's Instance probably gets filled with a placeholder popup before the toggle ever opens one. That popup would sit over the view and catch the clicks. The intent is the same everywhere: a toggle's popup instance is made when the toggle opens it. So I'm moving that exception into the shared setup next to the other LeaveUnset calls, where it applies in every scene. I'm not adding a second copy for the project scene.

The test signs in and creates a project through the panel, as the other tests here do. It then uses EventSystem.ObjectAt to check two things. A hit at 960,540 must land on an object with a PointerManagerView. A hit at the centre of the _loginButton's world rect must land on the button or one of its children. This pins down both the scene's click receiver and the panel's own button.